The flexible-employment sheet loads the template for the contribution declaration form (社会保险费缴费申报表（适用灵活就业人员）). It should load the base-data template (灵活就业人员基础数据) instead. This lets the new "lh-sb" page show the base data and let users edit the contribution base. Writing the request XML also fails when the upload directory does not exist yet.

Right now GetFileName returns the cellfiles path of the declaration-form template. The "lh-sb" flow in CommonPage needs this sheet to show the base-data layout instead. The test reads row 6 cells (number, insurance name, period, JFJS) and row 7's number and insurance name, the total at ws[8, 10], and then edits ws[7, 8] to change the base. That layout is probably the 灵活就业人员基础数据.rgf template, so I'll point GetFileName at that file. I still need to confirm that the file ships in cellfiles and that no other caller depends on the old template.

In the save path, CommonFun.CreateXMLFile writes to BaseDirectory + upload.DirName + upload.Filename, and a FileStream then reopens the file. If that directory has never been created, the write probably throws. A fresh test run or a clean install would hit this. Directory.CreateDirectory does nothing when the directory already exists, so calling it just before the write is cheap and safe. The test should check that the loaded sheet fills the expected cells, and that the edited base ends up in the request.